The Modbus states-group CSV import takes its warning texts and result keys from whatever class `Resources` resolves to in this file, not from the shared Lantaria resource set that the rest of the Modbus configuration code is moving to. The import should use the shared Lantaria strings for its "state entity not unique" and "too many states groups" results. That keeps import messages consistent and keeps the code building as the separate resource class is phased out.

Right now this file uses the bare name `Resources` in three places. The uniqueness check after parsing a state entity passes `nameof(Resources.ModbusImport_StatesGroup_StateEntityNotUnique)` as the result key. When more than one states group is parsed (`parsedStatesGroupCount > 1`), it formats `Resources.ModbusImport_StatesGroup_TooManyStatesGroup` with the count and adds a `Result.Warning` that carries the current line number. Which class `Resources` means depends on the file's using directives. Sibling files are dropping `ch.AlraBex.Lantaria.Modbus.Client.UI.Properties` and pointing at `ch.AlraBex.Lantaria.Properties.Resources`, so this file must follow.

I'll write the fully qualified `ch.AlraBex.Lantaria.Properties.Resources` instead of adding a using for `ch.AlraBex.Lantaria.Properties`. Another `Properties` namespace in scope could make a bare `Resources` ambiguous, or quietly bind to the wrong class. The qualified name also matches what the other files are doing. `nameof` still yields only the member name, so the result keys do not change. The shared resource class still needs checking: it must define both entries, and the too-many message must keep a placeholder for the count. A test should import a CSV with two groups and check the warning text, key and line number. A second test should import a duplicate state entity and check the not-unique key.